In the BeeController upper-body turning code, a local variable holding the result of Vector3.Angle is named as if it were a sign. Vector3.Angle returns an unsigned angle magnitude in degrees, and the actual sign comes from a separate Mathf.Sign value right next to it. Someone reading the rotation math can easily mistake one for the other. The name should say what the value is. Behaviour must not change.

There are two spots in the upper-body logic with the same pattern. One smoothly turns upperBody toward the walk direction. The other turns the body back gradually, through transform.eulerAngles, once the angle between artificalForwardTransform.forward and transform.forward exceeds upperBodyRotateRange/2f. In both, a float called upper_body_angle_sign holds the unsigned magnitude from Vector3.Angle. Next to it, upper_body_rotate_direction_sign holds the real ±1 from Mathf.Sign of a dot product with a cross product. The two are then multiplied together.

Having two variables that both end in "sign", where only one is a sign, makes the formula hard to read. In the second block it also makes the subtraction of upperBodyRotateRange/2f look odd. I'm renaming the magnitude to upper_body_angle_offset, because it is the angular offset between the two forward vectors.

I considered folding the magnitude and direction into a single Vector3.SignedAngle call. That would change how the code reads and could differ subtly at the 0° and 180° edge cases, so I'm keeping this a pure rename. Each variable is local to its own block, so the rename only touches the declaration and the one use in each block, and the arithmetic stays identical. Nothing outside these blocks references the name. There is no behavioural difference to test. The only check is that the project compiles and that turning still behaves as before in play mode.